Sprite managers are called in several ways across the codebase. This help overlay calls a bare `Add` on its clock and on `GameHost.OverlaySpriteManager`. Elsewhere, code calls `RegisterSprite`, `cbd`, or `Add` for the same job, and `SetClipRectangle` for setting the view area. That makes call sites hard to read and easy to get wrong when code moves between managers. Every place that hands a sprite to a sprite manager should use one consistently named method, and nothing should change on screen.

Right now the help overlay constructor builds three sprites: a half-transparent background, a looping spinner and a status text. It passes each to `this.clock.Add`. After that it walks `this.clock.Sprites` to make them start transparent and 25 units up, and the comment there says this must run after every sprite is added. When the help container is set up, it goes to `GameHost.OverlaySpriteManager.Add`. The trouble is only the name. Other parts of the project hand sprites over through `RegisterSprite`, `cbd` or a bare `Add`, all for the same operation, so a reader cannot tell at a glance whether these are different behaviours.

I am settling on `AddSprite` as the single name for that operation. It is already used at some call sites, such as `FollowLayer.AddSprite` in the gameplay component and `btm.AddSprite` in the mascot, so it is the least surprising choice. I am not keeping `Add` as an alias next to it, because that keeps the ambiguity alive. For this file the change is mechanical: the four calls move to `AddSprite`. The order of the three clock additions has to stay ahead of the `Sprites.ForEach` pass, so the fade-in and slide-down still reach every sprite.

Other files need matching edits. The gameplay effect sprite manager's `RegisterSprite`, the bar-line playfield's `Add`, the overlay layer's `cbd`, and the clip rectangle setter (now `SetViewRect`) all follow the same cleanup. After the rename, a build is the main check, since any missed caller will fail to compile. A test worth adding builds the help overlay and checks that the clock holds all three sprites, each starting transparent and offset upward before the first show.